The converter that turns a V611 edit flag into a V512s edit flag still lists the older member names (Add, None, Current, Changed, FromRemote, DeletedScheduled) alongside Deleted. The V611 edit-flag enum now uses Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate, and the other version converters are moving to that set too. Please update the V611-to-V512s mapping so each of these seven flags carries over to the V512s flag of the same name. Otherwise a flag that finds no matching case passes through without being converted.

GetEditFlag in V611toV512s.Common is a plain Select Case over the incoming DataObjectV611 EEditFlag. Each branch returns the DataObjectV512s member of the same name. There is no Case Else, and the comment above it warns that a value with no case leaves the Select without a Return. The current cases name Add, None, Current, Changed, FromRemote and DeletedScheduled as well as Deleted. The converters into V611 from V401, V42 and the other source now use Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate, and V611toV52 maps from that set too. So the old names here probably no longer exist on the V611 enum. Any flag that does exist but has no case would come out as the enum's zero value rather than its real counterpart.

I keep the same one-to-one, name-for-name shape the other converters use, with one case per member of the new set. Deleted already appears in both the old and new sets, so that case stays. I could cast through the underlying integer instead, but that quietly depends on both enums having identical numeric values. The explicit cases make a renamed or missing member show up at compile time, so I stay with them.

The V512s EEditFlag needs a look to confirm it defines all seven names. If it lacks one, this file will not build until that enum matches. Every other converter that maps to or from V611 needs the same member set. A test should pass each of the seven V611 values through GetEditFlag and assert the V512s result has the matching name. That way none of them falls through to the default. It should also check that Deleted still maps to Deleted.